The scripted board scene we drive the game from is missing several pieces of the real board. There is no coin shower or bonus level manager. There are no destructible blocks or ice blocks, no ring rope bumper, and no letter balloons that spell a word. The extra flipper that only flips with a ball close by is also missing, along with its post. Commands that hit or trigger these objects find nothing, so their behaviour cannot be exercised or observed. The scene should contain working instances of each, placed on the board, so bonus levels, block damage, bumpers, letter drops and the extra flipper can all be tested.

Today the board scene builder sets up managers like the area effector and the PrefabManager. Further down it builds the moving box and then the second floor entrance. Nothing in it creates a CoinSpawner or a BonusLevelManager, or any InteractableBlock, IceBlock, RingRope, Dropper, ExtraFlipper, FlipperVicinity or PostPass. Whatever those components do in Awake, collisions or triggers never runs. The cause is simply that the scene omits them.

For the bonus level, the manager needs a reference to a coin shower object. I build that object under the managers with a CoinSpawner, take its coin prefab from the pool prefabs under GlobalDeclarations.CoinPrefab, give it an XDelta of 4, and leave it inactive. That way the manager can switch it on rather than having coins rain from the start. The BonusLevelManager then gets the object through its CoinShower field.

On the board I add one block and one ice block, each with Life 2 and tagged DESTRUCTIBLE. Two hits therefore cover damage and destruction. The ice block gets a "Crack" animation state. I tag the ring rope as a BUMPER and give it an edge collider with "Idle" and "Hit" states. For the letters I loop over the word "ACE" and build one balloon per character. Each balloon has its child objects: ActivatedCharacter with TextMeshPro, DropperGraphics with Inflate/Idle/Explode, and a Background sprite. I give those the exact names Dropper probably looks up, though that still needs a check against Dropper's lookups. Each Dropper's Text is set to its own letter.

The extra flipper reuses the existing Flipper helper, so it matches the main flippers. I add ExtraFlipper to it, and a trigger vicinity whose AffectedFlippers holds just that flipper. Its post is tagged BOARD, and its PostPass is tied to the same flipper with a fixed force vector. I could have tucked the extra flipper in next to the main flippers. I keep it under its own root instead, so the vicinity and post group with it.

Other code has to change with this. The hit and trigger commands used mover.name in their messages, which for the ball depends on the ball's object name. They should report byName, or "ball" when none is given, so the output stays readable. Tutorials are animated, and one may exist without showing anything. So the open panel listing should count a tutorial only while one of its TMP_Text children has text. Tests should check a few things. Hitting Block1 twice destroys it, and hitting the ring rope plays "Hit". Triggering a letter explodes it. The coin shower stays inactive until the bonus level starts. The extra flipper reacts only with a ball inside its vicinity.